When the user cancels the save-file dialog during an export or an export-all, the returned task never finishes. Anything awaiting it hangs. Cancelling should complete the export task straight away, so callers can move on as they would after a finished export.

Each export call creates a fresh TaskCompletionSource<bool> in this.tcs and returns its task. Only the upload callbacks set a result after a save, or the catch block sets false on an exception. If saveFileDialog1 comes back without a confirmed file, nothing touches tcs. The task stays pending forever, and any awaiting caller, such as the one that awaits tcs.Task in the export-all path, stalls. The fix is an else branch on the dialog check that calls this.tcs.SetResult(true). I am choosing true over false because a cancel is a user choice, not a failure. False is kept for the exception path.

The single-export method and the export-all method both need this, and so does the sibling exporter class, which has the same structure. The comment on why the task completes should mention the cancel case. A test should cancel the dialog and assert that the returned task completes with true. It should also check that a confirmed save still waits for the callback.